The hero card loot table has no fields of its own. It has nowhere to hold its config identity, its weighted card entries or its weighted wildcard entries. Rolling and summing weights then have nothing to work with, and designers cannot set up the table in the inspector. The table needs to hold these so it can be configured and rolled.

Today HeroCardLootTable implements IConfigResource and documents a total weight that covers every entry, wildcard entries included, and is zero for an empty table. The class itself declares no serialized data behind that, so the rest of the partial class has nothing to read. Sibling classes such as BoosterCardLootTable, MailMan and TipOfTheDay are being given the same treatment: a serialized private configId plus public lists initialised to empty. I'll follow that pattern rather than invent a different layout.

I'll add a private ConfigId configId and two lists, LootTableItems of HeroCardLootTableItem and WildcardTableItems of WildcardLootTableItem. Both are initialised to empty so the weight sum naturally yields zero with no null checks. Each item is its own config resource and saves its own values, so the table's config class probably needs no per-item fields. That still needs a look. A test should pin down that the total is the sum of card and wildcard weights, and that it is zero when both lists are empty.